The user-authentication validation helpers, the track validators and the server-setting helpers take an auth-setting parameter typed by its bare name, `CAuthSetting`. Now that the validation layer also deals with the V719 user-auth parameter types, that short name may no longer point to the V751 data object these helpers work on. It could become ambiguous or resolve to the wrong class. The helpers must keep accepting exactly the V751 auth-setting object the screens pass in today. Validation of users, IC cards and tracks must behave as before: duplicate detection, import and full-list checks.

Today the Utility validators all declare `objAuthSetting As CAuthSetting` with no namespace. That covers `Validator`, `ImportDataValidator`, both `AllValidator` overloads, `IsDuplicate` and `IsDuplicate_IcCard`. The compiler resolves that short name through whatever namespaces are imported into the file. The same holds for the `CTrack` validators and the server-list `IsEdited`/`IsError` helpers, which just forward to `IsServerEdited()` and `IsServerError()` on the setting. In every case the object passed in is meant to be the V751 one, reached through `m_DeviceInfo.DeviceData.Authentication.AuthSetting`.

The need comes from the validation definitions being widened to cover V719 user-auth types, such as `V719.Device.UserAuth.Parameter.CAuthenticationServerInfo` and `CServerSetting`. Once more than one model of the user-auth classes is visible, a bare `CAuthSetting` is probably ambiguous, or worse, it binds quietly to a type the callers never pass. The server-group loop in `MfpServerSetting` has the same exposure with `CServerGroupInfo`, and it needs the same treatment in its `For Each` declaration.

I will spell out `DataObjectV751.Device.UserAuth.CAuthSetting` at each parameter. This file already sets the precedent: the `ByRef objUserInfo` parameter of `Validator` is written as `DataObjectV751.Device.UserAuth.CUserInfo`, so full qualification matches the local style. I could add an `Imports` alias, or drop or reorder an import. An alias is per-file and hides which model is meant at the point of use. Touching imports risks breaking the other unqualified references, such as `CUserInfoCollection`, `CSecurity`, `CTrackInfoCollection` and `CAuthDeviceSetting`, which still need to resolve as they do now. Writing the qualified name at the signature changes nothing else in the files.

I leave those other unqualified types alone for now. Whether any of them also gains a twin in the V719 space still needs a look. If one does, it gets the same qualification. Method bodies that only call members on `objAuthSetting` need no change, because the parameter type stays the class it always resolved to. Only the name used to declare it is different. Callers need checking too: each site that passes an auth setting into these shared members, or into `CTrack.Validator`, `ImportDataValidator` and `AllValidator`, must hold a V751 object. Otherwise overload resolution will now reject it, which is the point.

The edge cases sit in the logic the signatures guard, and that logic must not shift. `IsDuplicate` never treats user names as duplicates under the "Server" auth type. Otherwise it requires an exact match, ignores deleted and blank-name rows, and compares against all rows when the index is -1. `IsDuplicate_IcCard` skips the row at `intListIndex`. The second `AllValidator` skips deleted rows and sets flags by comparison with the original collection. None of those bodies is edited.

A test should pin down that the project builds with both model namespaces visible. It should also confirm that duplicate detection gives the same answers as before under the server auth type and under the other types, including index -1 and deleted or blank rows. The track and server-list helpers should still report edited and error state from the same V751 setting object.